The FilePlaceInfo class, which only carries a file's directory and name, is still declared as a generated service data contract with serialization and extension-data plumbing. It should become a plain partial class that keeps its Directory and Name members, so it stays simple and easy to maintain.

Right now FilePlaceInfo carries a lot of service plumbing. It is marked as a DataContract under the name "FilePlaceInfo" with an explicit schema namespace. It is also marked Serializable, GeneratedCode and DebuggerStepThrough. It implements IExtensibleDataObject, with a non-serialized extensionDataField behind a hidden ExtensionData property. None of that is needed to hold a directory and a file name. I want the class reduced to a plain partial class and will keep the DirectoryField and NameField backing fields with their OptionalField markers, plus the DataMember-tagged Directory and Name properties. Deleting the class and replacing it is not the way to go, because other code probably still refers to FilePlaceInfo by name.

Dropping the interface means anything that reads or sets ExtensionData will no longer compile, so I need to search for such uses. Without the DataContract name and namespace, and without Serializable, any code that still sends this type through a serializer will probably produce a different shape. That needs checking against whatever consumes it. Because the class is partial, I also have to check the other declaration, if there is one, so I do not leave attributes split across the parts in a conflicting way. If the type is still serialized anywhere, a test should confirm that Directory and Name come back intact.